The image download step in the sync service uses confusing local names. The batched list of images is called imageEntities, and what comes back from the blob read is called imagesDTO2. Readers can't easily tell batches from downloaded contents. I want clear names, in line with the wording used across the services and view models, with no change in behaviour, so the transfer code is easier to maintain.

In this loop, the images of the given type that have no TsReference and whose extension is in AppConstants.ImageMimeTypes are split into batches of AppConstants.TransfertsNombreImages. That result is stored in imageEntities, which sounds like a flat list of entities but is really a sequence of batches. The loop variable is already called lotImages, so the parent should read as lotsImages. The result of ImageApiManager.ReadListBlob is named imagesDTO2. The "2" suggests a leftover from an earlier variable and says nothing about what the list holds: the downloaded image contents for one batch. I'll call it contenusImages. It appears in the null-safe Count check, in the inner foreach, and where transfertLigne.NombreElements is incremented.

This is a pure rename, so the logic stays the same. The filter, the split size, the "all" argument, the lookup of dataEntity by Code and the TransfertLigneBusinessModel.Update call are untouched. The one thing to watch is that every use of imagesDTO2 gets renamed. A missed one would not compile, since the old name would no longer exist. That makes the compiler the main check. The existing sync tests, if any cover image transfer, should still pass and show that NombreElements still grows by the count of contents returned per batch. The same naming cleanup is being done in the related view models and services so the vocabulary stays consistent, for example using cocktailWebservice instead of client.